When a user is saved with a new password, the stored password hash is built from whatever is typed in the login box, not from the login actually saved on the user. If the two differ, the user cannot sign in afterwards. The hash should always match the saved login.

In the save path, the domain and ME options set fixed password values. Otherwise, when both password boxes are filled, `user.Password` becomes "!" plus `Crypt.HashString` of the lower-cased `txtLogin.Text` joined with the password. The sign-in check probably rebuilds the hash from the login stored on the user record. Any gap between the text box and `user.Login` then yields a hash that never matches. That gap could come from trimming, normalisation, or a login the form does not let the user change. Salting with `user.Login.ToLower()` ties the hash to the value that is actually persisted, which is what the check probably compares against.

I still need to confirm that `user.Login` is assigned before this point and is never null, or `ToLower` will throw. The empty-password and domain branches are unaffected. A test should save a user whose login box text differs from the final `user.Login`, for example with surrounding spaces or different case. It should then assert the stored value equals "!" plus the hash of `user.Login.ToLower()` and the password.